The stage tests cover the bandit's hit points and the level's win settle. Nothing yet checks that the person playing can actually move their hero with the on-screen joystick. I want a test for that path. A push up on the joystick should walk the manually controlled Knight toward the bandit, and letting go should stop him where he is. That way a break in input registration or in the controller's free move shows up in the tests and not in play.

The existing tests enter the stage and look at character state, HP and the FSM-driven level settle. None of them drive input. For movement to work, the ETCJoystick has to exist before InputSystemManager.Init runs, because the input registers the joystick when it starts. It also has to survive scene loads, so I'll create it on a GameObject and call DontDestroyOnLoad on it. The Knight walks on ground selected by layer masks, so UnityLayerAndTags.InitLayerMask has to run too. After EnterStage I call InputSystemManager.Show and Enable myself, to reproduce what the challenge's enter and the level's start would leave behind. I'd rather not rely on those event paths running in this test.

I'll get the hero from cCharacterManager.Manual and the bandit from GetCharacterInAllGroup, then record the distance between their root positions. I simulate a press with OnPointerDown(null), a drag straight up with OnDrag, and run ten frames. Then I release and run two frames so the stop can take effect. The test checks that the Knight ended up more than 0.5 closer to the bandit, which means the walk made real progress and isn't jitter. It then runs five more frames and asserts the position is unchanged, which pins down that the release really stops him. This assumes "up the screen" points toward the bandit in this stage's layout, so that probably needs a look when the test is first run.